Callers of GetPurchaseByCompanyName must pass every filter argument, even when they only want to filter by company, table and test visibility. That makes simple lookups noisy and easy to get wrong. Everything after showTests should be optional, with neutral defaults that mean "no filter".

GetPurchaseByCompanyName takes seventeen positional parameters. The text filters (projectname, purchaseid, repname, poNumber, soNumber, cnText, prNumber, desired_Status, dateSort), the FromDate/ToDate range, and the pendingFreight and LoadRevisions flags are all required. A caller that needs only the first four has to spell out empty strings, dates and falses. The plan is to give the trailing parameters default values: empty strings for the text parameters, default for the two DateTimes, and false for both bools. I prefer this to adding overloads because one signature keeps the query logic in one place. It also matches the optional-parameter defaults being added to GetPurchasesDetails, CreateSFTPDirectory and GetPromoCodesFromDatabase2.

The risky part is whether the body really treats those defaults as "no filter". I still need to check that an empty string skips each criterion and that DateTime.MinValue (what default gives) skips the date range. If the dates are compared as a bound regardless, a MinValue ToDate would filter out every row. Existing callers that pass every argument keep their behaviour, but callers elsewhere could be simplified and need a look. A test should call the method with only the four required arguments and confirm it returns the same rows as an explicit all-empty, unfiltered call.